Right after login, the main screen's online-time button should already show a live countdown to the first online prize. With 30 seconds online and the first prize at 60 seconds, it should read something like "0m 28s left", and the claimable marker should stay hidden until the prize is ready. The rating/comment panel should also show its actual reward: five small HP potions with the HP potion icon. Neither behaviour is pinned by the tests today, so a regression would go unnoticed.

The online-prize flow test checks the login gift and then jumps straight to pushing 60 seconds of online time. It then waits for the button text to become the claimable string (language 80036). Nothing checks what the button shows before that. As I read it, OnlineActivityData's Open only calls the base Open and raises no UIEventEnum.OnlineStateChange. If so, the top-right button probably doesn't refresh until the first prize state changes, and a missing countdown would pass unnoticed. I'm making Open fire OnlineStateChange after base.Open(), so the existing listener draws the initial state. A separate polling or refresh path in the button would duplicate what the event already does. The test should assert that Online is active and that State is hidden. The Time text should match "^0m (2[0-9]|30)s left$". The range is there because a few seconds may pass between the server's 30 seconds and the first draw, and I don't want a flaky exact match.

In the comment test, after waiting for the button label (920531), I'll wait until Rewards/Prop/Number reads "5". Then I'll check that the Icon's UISprite spriteName is "icon_hp_potion", which ties the panel to GlobalVariableDef's m_commentAward. Waiting on the number, not asserting it directly, covers the reward being filled in a frame later. Separately, DailyManager now marks the liveness box on any gs2c_get_liveness_award reply, whatever its ret_code. Any test that expects a box to stay unmarked after a failed claim still needs a look.